A reconnection test for KBePinde reaches into a private field through reflection to grab the old channel and assert that it ends up Closed. That couples the test to an internal field name. The test should check only observable behaviour: after a restart, EjecutarSQL still returns the right result, output and an empty error.

Right now the test runs "SELECT 1" and reads the non-public instance field "com" of KBePinde through typeof(...).GetField with BindingFlags.NonPublic | BindingFlags.Instance. It casts that to IClientChannel, calls Reiniciar(), runs "EspNomi", 5 and checks the return code 2, the echoed output and the empty error. It then asserts that the old channel's State is CommunicationState.Closed. That last check depends on a private name and on how KBePinde stores its channel. Renaming the field, or holding the channel some other way, would break the test even if reconnection still worked.

I'll drop the reflection lookup, the comment and the Closed assertion, and keep the calls and the public-result assertions. Without the reflection, the System.Reflection using becomes unused, so it goes too. System.ServiceModel probably still needs to stay for other tests, which I'd check. The test still pins down that a call after the restart succeeds with the expected output.